The client diagnostics class uses cryptic local names: single letters like p, s and t, a lambda parameter a for network adapters, and a trailing-underscore protected_ for the encrypted buffer. This makes the load, transport-detection and persist paths harder to read and review, especially where the code handles sensitive decrypted bytes that must be zeroed. I want these locals renamed to descriptive names, consistent with the naming used for the same write pattern elsewhere in the service. Behavior must stay exactly the same: the same file format, the same clamping, the same fallbacks and the same zeroing.

In the constructor's load path, the class reads the protected file and rejects it if it is over 200,000 bytes. It unprotects the bytes into `p` and deserializes them into `s`. From `s` it restores the journal, takes `chosen`, clamps `failures` to 0–8, clamps `nextAttempt` to at most an hour past now, and accepts `delivery` only if it is "accepted", "retry_pending" or "paused", otherwise "not_sent". A finally block zeroes `p`. Transport detection filters adapters with a lambda parameter `a`. Persist protects the UTF-8 payload into `protected_` and writes it through a FileStream named `t` to a ".new" file, then moves that file over the target.

Nothing here is broken. The problem is readability. In the load block, `p` is the buffer that has to be zeroed, and a one-letter name hides that. Deserialization reads it, the `Saved` value is derived from it, and the finally wipes it, so a reader has to trace which letter is which before checking that the right buffer is cleared. I'll use `raw` for the decrypted bytes. That matches the `raw` the Persist method already uses for plaintext it zeroes, so "raw" means "plaintext that gets wiped" in both directions. `s` becomes `saved`, after its type `Saved`.

In Persist, `protected_` exists only to avoid the C# keyword `protected`. The `@protected` escape would also compile, but it reads worse than a real word. I'll use `protectedBytes`. The temporary-file stream `t` becomes `temporary`, which fits the ".new" suffix and the move that follows. The state-store class writes files with the same shape of code. I'm giving its locals the same names so the two places read identically and any future fix can be applied to both by eye. In the transport lambda, `a` becomes `adapter`. The filter on OperationalStatus.Up, the exclusion of the adapter named "BRIRELIO", the gateway check, and the wifi/ethernet/offline/unknown precedence all stay as they are.

I'm deliberately not restructuring the long single-line statements, pulling the clamping into helpers, or changing the bare catch blocks. Those would change how the code is laid out and invite behavioral questions. The aim is a pure rename, so a reviewer only has to confirm each identifier was replaced consistently. The same pass is going through other service files with similar vague names, such as the worker's `failures` and `pipe`, the boot-identity buffer, and the Xray policy variable, so this file matches the rest of the sweep.

The edge cases to watch are scoping ones. Renaming `p` to `raw` inside the constructor can't collide with Persist's `raw`, because they're in different methods. I still need to check that the constructor has no other local or field called `raw` or `saved` that the new names would shadow. `adapter` has to be replaced in all three lambdas, not only the first. `temporary` must replace both `t.Write` and `t.Flush(true)`.

For tests, there's no new behavior to pin down. The existing round-trip should keep passing: persist state, reload it, and get the same journal, failures, next-attempt and delivery values. A corrupted or oversized file should still leave delivery as "local_storage_failed". If there is no such test, it's worth adding one that writes a file with out-of-range failures and an unknown delivery string, then asserts the clamped value and "not_sent" after load. That guards the exact lines being touched.